The save record doesn't keep several pieces of game state. It has no lasting item effects, no place where the ship was left (block and position), no map-part and NPC on/off switches, and no small-medal count. It also gives no way to count one member's copies of an item. Starting a new game should give a fully empty record. All of this needs to be stored and readable so that it survives a save and reload.

Right now CUserData holds money, bank money, sell_count and the party items, but it has no place for ongoing item effects or for where the ship sits. I'm adding a PersistItem field created with a fresh CPersistItem, plus ShipBlock as a string and ShipPosition as a Vector3. Callers also need to ask how many of a given item one member carries. PartyItemData already answers that through CountNumItemNo, so I'm exposing it on CUserData with a thin forwarding method, as DeleteItem already does. ShipBlock starts out null, so code that reads it probably has to treat null as "no ship placed".

The map-flag and medal state go on the save-data class, not on CUserData. I'll keep map-part flags packed as bits in MAP_FLAG_INFO.PartsOnOffFlag, using no >> 5 for the word and no & 31 for the bit. The new Initialize rebuilds a fresh CUserData, so the new fields reset along with it. Bit flags stay in the scenario. Whatever serializes these records still needs checking so the new fields are actually written out. Tests should cover these points: Initialize empties everything; a map flag set and cleared at bit 31 of a word leaves its neighbours alone; and CountNumItemNo returns the same count as PartyItemData.